Plugins are not loaded properly at startup. The scan picks up any file in the folder whose name contains "BinaryStud" or "CustomControls", even when it is not an assembly. The type checks also look for base classes that modules, processors and transformers no longer derive from. As a result, modules, processors and XML transformers go unregistered, and the toolbox and the schematic stay empty.

Today the loader takes every file name containing "BinaryStud" or "CustomControls" as a candidate. That also catches things like .pdb, .xml or config files next to the DLLs, and loading those as assemblies probably fails or throws. I'll keep the name filter and also require a ".dll" ending, compared without regard to case so "DLL" still matches. Then, over each assembly's types, the loop uses IsSubclassOf against StudFunctions, ProcessorBase and BridaRa.BaseTransformer. The element and processor types now derive from BaseModule and ProcBase, which the new IDocument and IConnectivity interfaces already use. The transformers derive from Northwoods.Go.Xml.GoXmlTransformer. With the old bases nothing matches, so _elementtypes, _processortypes and _transformers stay empty.

I'm only swapping the base types and leaving the rest alone: the Name attribute lookup, the Hashtable keys that throw on duplicates, and the Commentlink exclusion. Commentlink now has to be a GoXmlTransformer subclass for the exclusion to still matter, which needs a look. Controller is a Comment, not a module, so it shouldn't land in _elementtypes. That also needs confirming. The schematic tests should pin this down. The toolbox should be filled from the processor with the expected categories and items, and dropping a filter should create a Filter with the right name.